In the Helios editor, adding an orbit with no central body (for example Planet1 with "(none)") creates a second top-level node in the orbit tree. On save, only the first top-level hierarchy is written, so that body's orbit disappears after a restart. Every top-level hierarchy should survive a save and reload.

Right now the save code in MainForm writes one central-less "item" for tvOrbits.TopNode and then calls AddOrbits on that node alone. The tree can hold more than one root, because choosing "(none)" as the central body adds the orbiting body as a sibling of Sun. Any extra root and its subtree are therefore dropped from the saved map, and reloading brings back only Sun's hierarchy. TopNode is also the node at the top of the visible area, which probably isn't always the first root, so relying on it is fragile even with a single hierarchy.

I'll loop over tvOrbits.Nodes and, for each root, write its central-less item followed by AddOrbits for that root. This keeps the per-hierarchy format the same and just repeats it. I should still check that the loader rebuilds each central-less item as its own root. The UI test should add Planet1 with "(none)", save, close the form, open a new MainForm, and assert that the root texts come back as exactly "Sun" then "Planet1", in that order.